The broker feed kinds go by many names for the same feed: Level1Quotes, Market and Quote for quotes; RealTimeBars, RealtimeBars and Bar for bars; TimesAndSales, AllLast and TransactionPrecision for the tape; MarketDepth and DepthOfBook for depth. Settle on one name per feed across the codebase, so that feed checks, disabled lists and labels all agree.

Right now `IsFeedEnabled` and `IsFeedDisabledByBrokerCapability` on `BrokerSubscriptionRequest` special-case `BrokerFeedKind.Level1Quotes`. Elsewhere, the label mapping in `QuoteWorkspaceService` switches on `Quote`, `Bars`, `TimeAndSales` and `MarketDepth`. Callers use yet other names for these feeds. When one caller writes one name for a feed and another caller checks a different name, the checks don't match. For example, the quote exemption has to line up with the same kind that `BrokerSessionCoordinator` records for quotes, otherwise quotes could be reported as disabled. I'm settling on the short names Quote, Bars, Tape and Depth, because the label switch already uses Quote and Bars and the labels "tape" and "depth".

In this file, only the quote comparisons change. The rule stays the same: quotes are always enabled and are never reported as disabled by broker capability. At every call site, each alias has to be rewritten to its canonical member. That covers the depth re-enable in `OfficialBrokerSessionClient`, the tick-by-tick toggle, the bar refusal capability, and `BuildDisabledOptionalFeeds`. The enum definition probably needs a look too, so that no stray alias is left behind. A test should pin down three things: `IsFeedEnabled(Quote)` is true even when Quote is listed as disabled; `IsFeedDisabledByBrokerCapability(Quote)` is false; and Tape and Depth still honour both lists.